The option-label code is full of casts that do nothing: the element wrapper from the factory is cast to `ElementDao` before each schema lookup, and the document's active view is cast to `View` before every label deletion. Nearby handlers have the same noise, such as `object` casts in log formatting and collection casts when setting the selection. This clutter makes the filtering and redraw logic harder to read and review. Please clean these up so the code says only what it means. Label filtering, deletion and redraw must behave exactly as they do now.

In the label-type switch, each case builds an anonymous pair of the element and `ElementDaoFactory.Create(elem)`. It then asks `a.elemDao.GetEntity(...)` for the matching `SchemaProvider` schema and keeps the element when the entity `IsValid()`. Every schema call wraps its argument as `(ElementDao)a.elemDao`. The `AddAll...` methods each clear old labels with `DeleteOptionLabels(doc, "<kind>", (View)doc.ActiveView)` before adding new ones. `doc.ActiveView` is already typed as `View`, so that cast cannot change anything. The `ElementDao` cast is almost certainly the same: the factory probably returns `ElementDao` already. Before relying on that, I still need to check `Create`'s declared return type and the parameter types of the `SchemaProvider` schema methods.

The goal is readability, not behaviour. These casts make every filter line longer and suggest a type conversion that isn't happening. A reader ends up wondering whether the factory can return something that isn't an `ElementDao`. Removing them lets each case read as plain intent: make the wrapper, fetch the schema for it, test the entity.

There is a risk to check before removing a cast. A cast can steer overload resolution. If `SchemaProvider` had overloads for a base type and for `ElementDao`, or `DeleteOptionLabels` had a variant taking something wider than `View`, dropping a cast could quietly change which method runs. I'll look over the overloads of each schema method and of `DeleteOptionLabels`. If the factory's return type is an interface or base class, the cast is a real downcast, and removing it would either fail to compile or pick a different overload. In that case I'd keep that cast or change the factory signature instead. I expect neither, but the compiler and a quick look at the signatures settle it. I also keep the lazy query exactly as it is. The comment notes the schema check runs when `AddRange` enumerates the result, and only the argument expression changes, not the query's shape.

The same cleanup is worth applying across the other files that go with this one, so the codebase stays consistent. The export-view query casts its wrapper to `ElementDao` twice, and another query does so in a projection. The selection handlers pass `(object)` arguments to `string.Format` and cast `List<ElementId>` to `ICollection<ElementId>` for `SetElementIds`. They also pass `(List<ElementId>)null` as the optional fourth argument to `DeleteOptionLabels`, and one assigns `(IntAutoDimWallOverride)null`. The typed null needs the most care. A bare `null` is only unambiguous if there is a single four-parameter overload that fits, so I'll check that. The `string.Format` casts are pure noise, because the string arguments convert to `object` implicitly anyway. In the wall-override handler, the inner `(IEnumerable<Element>)` cast before `ToList` can go. I'll leave the outer one on the constructor argument, since `ObservableCollection` has more than one constructor.

I'm deliberately not restructuring the repeated switch cases into a table or a helper. That might be nicer, but it widens a mechanical change into a redesign and makes the review much harder to trust. Here every case keeps its exact label string and schema method. The deletion still happens before the add in each `AddAll...` method, and the wall-override and line label methods still delete before checking `ErrorsOnly`.

The main evidence is a clean build with no new warnings, since these are compile-time-only edits. For tests, the label filter for each kind should still return only elements whose entity for that schema is valid. Each `AddAll...` method should still remove existing labels of its kind from the active view before drawing. In errors-only mode, the wall-override and line labels should still be deleted and not redrawn. If a handler test exists, it should confirm the selection and log text come out the same as before.